The journal page code uses terse loop variables like `t` when it builds display entries from the journal entries and from the search results. That makes the code harder to read. They should have descriptive names, with no change in behaviour.

In two places the page rebuilds its display list. One loop runs over `_entries` and the other over `_searchResults`. Each iterates with a variable named `t`, wraps each item in a new `TPDisplayEntry`, and then builds an `ObservableCollection<TPDisplayEntry>` from the resulting list. A single-letter `t` says nothing about what it holds, and it reads like a generic type parameter. I am renaming it to `entry` in both loops. That name matches the item type and the `_entries` collection, so the loop body reads naturally. I could rename each loop differently, for example `result` for the search loop. Using the same name in both keeps the two near-identical blocks parallel and easy to compare.

The rename is purely local, and each loop variable is scoped to its own loop, so there is no clash or shadowing risk. No other code references these names. The same kind of cleanup is going into sibling files as well: `tmp`, `obj`, `dbl` and `dblRet` are getting meaningful names there. No new test is needed. The existing behaviour, where every source item maps to one display entry in order, should still hold, and a build would confirm nothing else depended on the old name.